The KX preset storage code keeps its XML format to itself. The element and attribute names, the version string and the helpers that write and read the system module, EQ groups, param nodes and module nodes are all private. The system-module parser also demands a whole KX effector model, even though it only ever touches that model's system module. Other code in the same assembly needs to read and write these same pieces for just a system module, in exactly the KX layout. Without that, it has to copy the names and logic, and the copies can drift apart.

Today the KX storage class loads a file by walking the module elements. Every one of them is named `module`, and the loader tells them apart by their name attribute. When the name equals `systemModule`, the loader calls `ParseSystemParam(moduleNode, effector, isContainAllSystemData)`. That method takes a `KXEffectorModel`, but its first line just pulls out `effector.system` as a `SystemModuleBase`, and nothing after that looks at the effector again. The writing side, `CreateSystemNode`, already takes a `SystemModuleBase` directly. So the two halves of the system format don't match: you can write a bare system module, but you can't read one back without building a whole KX model.

The need is reuse inside the assembly. Other code, probably another storage path or a test, has to produce and consume the same XML. That means the system node, the EQ group element, compressor and limiter nodes, and param nodes, using the same names, the same root `GARDENIA` element and the same `version` of "1.0". Everything involved is `private const` or `private static`, so today the only choice is to copy it. Copying is risky here. The loader rejects any file whose version attribute is not exactly the constant. The doc comments also set ordering rules: the eight basic params must stay ahead of every non-param child, because the reduced loader depends on that. A copy that gets either of these slightly wrong would write files the KX loader turns away or misreads.

So I'll raise the needed members from private to `internal`. That covers the root and version names, `systemModule`, `moduleNode`, `paramNode`, `nameAttr`, `eqGroupNode`, the compressor and limiter names and attributes, and the helpers: `CreateSystemNode`, `CreateEQGroupElement`, `ParseEQGroup`, `CreateParamNode`, `CreateModuleNode` and `ParseText2Short`. `ParseSystemParam` becomes internal too, and takes a `SystemModuleBase` instead of the effector. I'm choosing `internal` over `public` on purpose. This is the on-disk format, and it shouldn't become API outside the assembly. Members nobody else needs, such as the level and EQ-list names, stay private. Narrowing the parameter makes the method match `CreateSystemNode`. The one existing caller just passes `effector.system` now, so KX loading behaves the same. The body still ends by calling `system.UpdateCurrVolume()`.

There are edge cases a new caller has to respect, and I'll keep the comments that spell them out. `CreateParamNode` writes the current value `v`, but the parsers restore it into `initV`, not `v`. A round trip therefore shows up in `initV`. `ParseText2Short` uses the current culture's number format, so shared use brings the same culture sensitivity with it. `isContainAllSystemData` picks between the full and reduced system layouts, and the writer and reader must be called with the same flag. `CreateEQGroupElement` only needs a name for the music module's two groups, so other callers can leave it empty.

Alongside this, the device serializer is switching from a list of device models to `ProductsConfig.EffectorModelToFamily`. It now sends FX and KX models to their own storage classes instead of throwing "未知效果器型号!". The KX buffer path and any new consumer of these helpers still need a look to make sure they use the shared pieces rather than private copies. I'll also check that nothing else called the old `ParseSystemParam` signature.

For tests, I'd build a system module, write it with `CreateSystemNode`, and read it back through `ParseSystemParam` with the same flag. I'd do that for both values of `isContainAllSystemData` and check that the `initV` values match what was written. I'd do the same for an EQ group through `CreateEQGroupElement` and `ParseEQGroup`. Finally, I'd check that a normal KX file still loads its system module the same as before, and that a file with a different version attribute is still rejected.